Several test classes repeat the same steps to start a level: make a fresh game, start it, press Play, press the level. Some switch the tutorial off and some don't, and only one class has its own helper for this. I want one shared way to start a level that every test uses. Tests also need a way to adjust settings or check state before Play is pressed.

PlayTests has a private static StartLevel that builds a Play, starts it, turns off isTutorialEnable, presses Play and then the level. The ads and end-of-run tests spell the same steps out by hand. The death test and both ads runs never disable the tutorial. I am moving the helper onto Play itself as a public static, so every test starts a level the same way. The ads tests need to act in the gap after Start and before "press Play". One asserts that no MoPub banner is shown yet, and the other sets isNoAds. So I am adding an optional Action that runs after the tutorial is switched off and before the presses. The alternative was a separate helper for each variant, and a single callback is simpler than that.

Turning the tutorial off for the ads and death tests changes how those runs go. The death test should still die at 45% after 8 seconds in total. The banner should still appear only when ads are not removed. Both need a run to confirm. The early no-banner assertion still happens before Play is pressed. PlayTests' calls switch to Play.StartLevel. Play's reset also needs a look: it currently clears the map stars, and it should probably only reset the map's _isNeedUpdate flag.